An office title block taught from a DXF file can't be put on a sheet or written again, because its source drawing is read only as a DWG. The same fails when the shared frame is written. Office blocks taught from DXF should behave exactly like those taught from DWG.

Today the office block writer opens the taught source into a side Database with ReadDwgFile, whatever the file's extension. It then inserts it into db under t.Block, or, when that is empty, under the cleaned file name without its extension. A DXF source fails at that read, so the block never reaches the sheet. The frame writer has the same single read path. I branch on a lower-cased ".dxf" extension and route those files through WorkingKeep.DxfIn, passing a caller label ("OfficeBlockWriter", and "TitleFrame" in the frame writer). Everything else keeps ReadDwgFile. I use that shared helper rather than a separate DXF read in each place, so both callers read DXF files the same way.

The block name also matters. TbTeaching.From currently copies came.FileName into Block. For a DXF that probably puts "tb-a3.dxf" into Block instead of "tb-a3", and the update step would then look for the wrong name. So Block should drop the extension. A test should teach a small A3 DXF and run LSTBFRAME. It should put the office block on a new layout and check that the block reference is named "tb-a3". It should then run the update and check that two boxes are written.